The daily chest breaks after the fifth day: its day counter keeps counting up instead of wrapping back to the first reward. Buying power for a character already at its top level still takes coins and raises the level. The menu tests should pin both down: power purchases stop at the maximum, and the daily chest cycles back to day one.

In DailyBonus, opening the chest adds Rewards[CurrentDay] to the saved total and then stores "CuerrentDay" + 1 with no upper bound. It then reads that value back and indexes PriseText[CurrentDay]. After the last reward the index probably runs past the arrays. I'll store the incremented day modulo Rewards.Length so the cycle restarts. The new test seeds "CuerrentDay" at 4 and sets "LastChestOpen" an hour back. It expects 500 coins and the day reset to 0. Then it rewinds "LastChestOpen" again, reopens the chest through the menu, and expects 600 coins and day 1. That pins both the wrap and the reward paid on the wrapped day.

In newscript.BuyPow, the guard returns only when currentpow >= powers.Length. That is one step too late: a character already at the top slot can still buy. The existing test expected the score to drop from 5000 to 1000, which is exactly that bug. With the guard at powers.Length - 1, the test should expect the score to stay 5000 and "Player0" to remain 3. FightingFacts.ReleaseHere adds to StaticVariables.totalScore, which can be stale, so it will read the saved total instead. The fight test should take its baseline from Score.